In the trigger handler of activateWep, the bouncer check compares against a local flag that is always true, and a comment has to explain that. The handler also carries redundant casts and a turret variable named "boil". The code should read plainly while behaving exactly as it does now.

Today OnTriggerEnter sets a local bool b to true and tests bouncer == b. That is just bouncer, with extra steps, and a comment exists only to say so. The target lookup wraps GameObject.Find in a cast to GameObject that it doesn't need, since Find already returns one. The turret local is called boil, which says nothing about what it holds. Related scripts use the same pattern: bombSpawn compares bouncer against a local named up, and MaterialAnimation2 compares u and v against isOn. I'm cleaning those up the same way, so the codebase stops teaching this habit.

I'll test bouncer directly and drop the comment. I'll drop the redundant cast on Find and rename the local to turret. I'm keeping the explicit cast on shooter.GetComponent(typeof(projectileTurret)) because the non-generic overload returns Component. The tag checks, the mushpop wiggle, Action(), growSound and the needsZoom branch stay untouched. This is purely a refactor, so a test only needs to confirm the same outcome for bouncer true and false. With bouncer true, the turret fires and the sound plays. With bouncer false, neither happens.